A source location records a file path, a file name and a display string, but nothing says whether the file exists on this machine or which Visual Studio solution it belongs to. Callers need both to open the source in the right solution, and to avoid offering that when the file is not there.

The class in FirstFloor.XamlSpy currently holds FilePath and derives FileName through Path.GetFileName. Anything that wants to jump to the source must check for itself that the path is non-empty and present on disk, and then find the owning .sln. I'll add a boolean that checks both conditions with string.IsNullOrEmpty and File.Exists. I'll also add a property that walks up from the file's directory, parent by parent, and returns the first *.sln found, or null once it passes the root. I'm not asking a running IDE which solution is open. Searching the file system works without any host and matches how solutions sit above their projects. A folder holding several .sln files is ambiguous, and taking the first match is a deliberate simplification. GetFiles may throw on folders that cannot be read. I'll need System.Linq for FirstOrDefault.

The callers that will use these properties still need a look. Tests should check that the boolean is false for a null, empty or missing path. They should also check that a file nested a few levels deep under a solution resolves to the nearest .sln, and that the property returns null when no .sln exists on the way up.